The properties service interface exposes only synchronous reads, and it names its model as `Property.Property` throughout. Callers need an awaitable way to load a package's properties, optionally including deleted ones. The interface should also refer to the model by its plain type name, like the client that implements it.

The interface in Jalvitor.Properties.Services declares GetAllProperties, GetPropertiesForPackage, GetProperty, AddProperty and UpdateProperty, all typed as `Property.Property`. The implementing client now uses plain `Property` in its signatures. Its GetProperty already calls `this.GetProperties(package).GetAwaiter().GetResult()`, so the contract needs a `Task<IList<Property>> GetProperties(string package, bool includeDeleted = false)` member that it and other callers can rely on. I am adding that member next to GetPackages. I am not changing the synchronous GetPropertiesForPackage. That one is an uncached fetch sorted by created date desc, and I don't want to silently change its behaviour for existing callers.

Switching to the short name requires `Property` to resolve to the model type inside this namespace. I still need to check that the using directives make that unambiguous and that other implementers of the interface are updated. A test should check two things for GetProperty. First, it finds a property by name case-insensitively through the async path. Second, it returns null when the package has no such property. GetProperties also needs a test for the includeDeleted flag.